Several GUI test classes each keep their own copy of the code that finds a button on the main toolbar by its text and clicks it. Some copies use First and some use FirstOrDefault. File > Save As / Close / Open round-trips are also written out inline. This duplication makes the tests drift apart and harder to maintain. The wanted outcome is one shared way, available to every test class, to find and click a toolbar button, with identical behaviour everywhere, and with no change to what the tests check.

In DeviceTests a private shared function, tool(t), looks up "mainToolStrip" through ctl and returns the first ToolStripItem whose Text equals t, using First. The click(t) helper and two tests, the long-program licence refusal and the paused-params run, click it via App.clickat(tool("Run")). ArmTests and GuiTests each carry a private clickrun that repeats the whole lookup inline. NetTests and SimTests inline it too, and SimTests uses FirstOrDefault so it can fall back to the Debug menu. So there are several copies of one expression with slightly different semantics.

I'm moving the lookup into the App module as a public toolbar(t) built on FirstOrDefault, so SimTests can keep its Nothing check, plus a public clickrun next to it. In DeviceTests I drop tool and call toolbar directly. I keep the local click(t) wrapper, since it is just a one-line convenience around xdotool and clickat. One semantic shift matters here. A misspelled button name used to throw from First inside tool. Now toolbar returns Nothing and the error probably surfaces in clickat instead. That is acceptable for a test helper, but the failure will be less direct.

Other files have to follow. ArmTests and GuiTests lose their private clickrun and use App's. ArmTests' private click(f, name) goes away and its calls become press(f, name); I still need to confirm press exists with matching semantics. NetTests and SimTests switch to the shared calls. GuiTests' inline Save As/Close/Open sequence becomes a shared saveCloseOpen. No new test is needed. The existing device, arm, net and sim GUI tests should pass unchanged, which shows the shared helpers find and click the same items as before.